The toolbar menu tests build a FlexChart with a tool strip, and nothing ever disposes it. Under Mono the leftover charts are finalized at process exit, and those finalizers fail on the tool strip text boxes, which breaks the test run at shutdown. Each test's chart should be cleaned up deterministically once the test finishes.

Right now the static Chart(ToolStripMenuItem) helper creates a FlexChart in a local variable. It gives the chart 400 days of data and a series "A", hangs the item under a "Chart" menu and opens the drop-downs. Then it returns the chart, and nothing disposes it. The controls stay alive until Mono's finalizers run at exit. Those finalizers fail on the tool strip text boxes, so the problem appears after the assertions have passed, which makes it easy to miss and hard to pin on a single test.

xUnit makes a fresh class instance for each test and calls Dispose afterwards if the class implements IDisposable. So I'll keep the chart in an instance field, make Chart an instance method that assigns it, and have Dispose call chart?.Dispose(). The null check covers tests that never build a chart. Adding try/finally to every test would be noisier. I'll add a short comment on Dispose saying why it exists, because otherwise it looks redundant. Nothing else changes. Callers don't notice, since Chart keeps its signature apart from no longer being static, and every caller is probably an instance test method, though that is worth checking.